Moving items sometimes fail to stop at their end point. At high speed or with a long frame, an item can jump past the one-unit zone around the end in a single step, and it then keeps travelling instead of hiding and going back to the start. Setup and the update loop can also throw when the item object, its transform or its effect object is missing. Items should always stop at or beyond the end, and a missing piece should not crash the game.

In the update, the item moves by moveSpeed * moveDirection * deltaTime and is hidden and Reset only when the squared distance to EndPos is below 1. If one step covers more than about two units, the position can go from short of that sphere to past it without ever landing inside it. Nothing else stops it, so it runs on. The fix I prefer is to also treat the item as finished once the vector from it to EndPos points against moveDirection, which means a negative dot product. This relies on moveDirection running from the start toward EndPos, which I should confirm. Clamping the step to the remaining distance would also work, but it changes the motion. The dot test keeps the existing Show(false) and Reset() path exactly as it is.

On the null side, setup now guards the position and rotation assignment with mTransform and the AddComponent call with mItem. The effectObj.active check also needs a null guard. The update still uses mTransform unguarded, so that is probably worth a look. A test should step an item with a deltaTime large enough to jump past EndPos and expect it to be hidden and reset. A second test should check that an item exactly in line with EndPos and short of it keeps moving.